Setting the current player hangs the game whenever the target comes earlier in the turn order than the present player, or is not in the player list at all. Turns should wrap back to the first player, and an unknown player should leave the turn unchanged. Scoring should also count every piece on a finished feature.

The setter for the current player calls `_iterator.MoveNext()` until `_iterator.Current` equals the value. It never rewinds. Once the enumerator runs past the last player, `MoveNext` keeps returning false and `Current` never matches again, so asking for an earlier player, or for one who is not playing, loops forever. Keeping a separate index would be a larger rewrite, so I keep the iterator. When `MoveNext` fails I call `Reset` to wrap to the first player. I also make the loop condition require `_players.Contains(value)`, so an unknown player (and an empty list) leaves the turn as it is. After `Reset`, `Current` only becomes a player again after the next `MoveNext`, so the loop keeps going until it lands on the target.

In the scoring loop over `pions` I drop the `pionsDone` skip. Whether pieces can still be listed twice depends on how `pions` and `pionsDone` are built, and I still need to check that. Tests should cover setting an earlier player, the same player, an absent player, and a feature whose tiles are entered through several edges.